The object-transfer types still carry the Brimelor prefix (BrimelorObject, BrimelorSubObject, BrimelorLand, the DZ/GH/STA types, and the CreateBrimelorObject factory hook). They need to move to the Mdx naming used going forward, so callers and plugins work with MdxObject, MdxLand and so on. The country class is also the odd one out: its transfer Field attributes sit on the private backing fields rather than on the public properties. The outcome should be consistent naming and attribute placement, with the same object type id and the same transfer field names, so that existing data keeps mapping.

Right now the country class, BrimelorLand with ObjectType 11002, derives from BrimelorObject. As its own doc comment calls out as special, it puts Field("Land"), Field("Vorwahl"), Field("ISO_2"), Field("ISO_3"), Field("ISO_NUM") and Field("TLD") on the private fields _Land, _Vorwahl, _Iso2, _Iso3, _IsoNum and _Tld. The matching public properties have no attribute. The successor reference is a BrimelorLand, held as a cached object plus an integer key, _Nachfolge and _NachfolgeKey. It is read and written through GetRefObj, SetRefObj and SetRef typed to BrimelorLand.

There are two things to fix. The first is the rename. The Brimelor prefix runs through the whole transfer layer and the Dortarex XML plugins: base types, subobject types like the DZ recipient, the GH/STA/DZ filing and attachment types, and the ObjectXmlCreator override CreateBrimelorObject. All of it should carry the Mdx prefix instead. The second is the attribute placement in this one class. The comment that says "in this class" the attributes are on the fields suggests the other transfer classes probably annotate properties. Keeping this class as an exception is a trap for whoever maintains the mapping.

I'll do a straight rename of the types and of the factory method, and I won't leave aliases or shims behind. Type aliases or subclasses with the old names would only add a second spelling to every generic call, like GetRefObj<T> and SetRef<T>, and the plugins are being touched anyway. For the attributes, I'll move each Field onto its property with the identical name string and drop the now-wrong doc comment. I won't keep attributes in both places. If the mapper scans both members it could see the same transfer name twice.

The transfer names are the point that must not move. "Land", "Vorwahl", "ISO_2", "ISO_3", "ISO_NUM" and "TLD" stay exactly as they are, and so does the ObjectType id 11002. Otherwise stored or exchanged data would stop mapping. _NachfolgeKey and _Nachfolge get no Field attribute, as before. The Nachfolge chain stays self-typed, now as MdxLand, so a successor can itself have a successor. One thing I still need to check is that the mapper really goes through properties. If it did go through fields, this would silently drop the country fields from the transfer.

Other code has to follow. Every ObjectXmlCreator subclass overrides CreateMdxObject, so the base declaration and every caller need the new name, or the overrides won't compile. The CreationException message for a wrong _obj type changes from "BrimelorObject hat den falschen Typ!" to "MdxObject hat den falschen Typ!". The code -11 stays the same. Anything that matches on that text, such as logs or tests, would need a look. Comments that mention the old type names, such as the DZDokument pairing note and the STA attachment check, should be updated too, so the docs don't point at types that no longer exist.

A test should check the attributes by reflection. MdxLand should expose Field on the Land, Vorwahl, Iso2, Iso3, IsoNum and Tld properties with the unchanged names, and its private fields should have none. It should also check that ObjectType stays 11002 and that MdxLand derives from MdxObject. A round trip through the transfer would confirm the values still come through: set the six string properties and a Nachfolge, serialize, read back, and compare. A plugin-level test should also check that a wrong _obj type still raises CreationException with code -11.